The gallery's Recent collection doesn't show a file the main window has just opened. It only shows what was last written to the recent files on disk. Opening a file should make it appear in the gallery's recent list right away, so both places show the same list.

Today the main window view model builds its own RecentFilesManager and loads it. The gallery's Items getter builds a second, fresh RecentFilesManager every time it is read, calls Load, and returns its Files. The two instances are unrelated. An entry the main window adds with AddEntry lives only in its own instance until it reaches disk, so the gallery cannot see it. The fix is for both to share one instance. The gallery already resolves VMLibrary through ContainerLocator, so I'll register RecentFilesManager as a container singleton in the app bootstrap and resolve it in both places. Only the main window calls Load now; the gallery just reads Files. I considered having the gallery reload from disk, but that still misses unsaved entries.

The test container also needs the singleton registration. The test should add a random .cif path through the resolved manager without saving it. It should then check that a new VMGallery with SelectedCollection set to Recent returns that path as the first item, which also assumes AddEntry puts new entries at the front.